The fade checks in uiFades are written as negated comparisons such as "not less than or equal to 0", which makes the fade-in, fade-out and content-reveal conditions hard to read at a glance. They should read as direct comparisons. Fading behaviour must stay the same.

While doFadeOut is set, the update step lowers uiImage's alpha by speed * Time.deltaTime * 120 unless alpha is already at or below 0. While doFadeIn is set, it raises alpha by the same amount unless alpha is at or above 1. During fade-in it activates content once alpha is no longer below 0.9. Each of these guards is wrapped in a "!", so the reader has to invert the comparison in their head. I am rewriting each guard as its positive form: alpha > 0, alpha < 1 and alpha >= 0.9f.

For every ordinary float value these forms give the same result. The only case that differs is a NaN alpha, which the fades should never produce. I am leaving the step size and the structure around the guards untouched, so this stays a readability change with no change in behaviour. The other changed files probably hold similar negated guards and still need a look. Tests should check the boundaries. At alpha exactly 0 fade-out makes no further step, and at exactly 1 fade-in stops stepping. At 0.9 content activates, and just below 0.9 it does not.